When the batch converter is given a bare file name with no folder, such as "missing.mdb" run from the folder that holds it, it crashes while working out where the report goes. It should accept such names. The report should then go in the current directory, as missingReport.txt, and the run should finish normally. Users naturally type plain file names, and the tool should handle them.

For each argument the code first strips the extension using LastIndexOf('.'). It builds the report name by adding "Report.txt". It then finds the last '\' or '/' with LastIndexOfAny and calls Remove(posLastBack) to get the report's directory. For a bare name like "missing.mdb" there is no separator, so posLastBack is -1 and Remove throws. The comment even says that every name must contain a folder separator. The dot requirement is a separate matter and I am not changing it.

The smallest fix is to treat a negative posLastBack as the current directory and use "." there. The report path itself is still relative, so it resolves against the working directory. Prefixing ".\" to the file name would also work, but it would change the "Input file:" text written to the report. I will also update the comment so it stops claiming a separator is required.

The test runner needs a working-directory parameter. The test runs the exe with "missing.mdb" in the temp dir, expects exit code 0, and expects missingReport.txt to contain "Input file: missing.mdb" unchanged.